The SMS abstractions library is built on the Ixtetor.Vcp framework. Consumers run on ABP (Volo.Abp), so the module, exceptions and provider base class need to work on ABP. Otherwise the library cannot be plugged into an ABP application.

The abstract SMS provider base class currently imports Ixtetor.Vcp.DependencyInjection. It exposes a settable LazyServiceProvider of type IVcpLazyServiceProvider, and resolves ILoggerFactory through LazyGetRequiredService on it. The property is meant to be filled by property injection or set by hand, as the tests do with FailingSmsProvider. Moving to ABP means this property becomes IAbpLazyServiceProvider from Volo.Abp.DependencyInjection. The lazy-get calls probably keep working unchanged, since ABP's lazy provider offers the same LazyGetRequiredService method. I'm swapping the type rather than hiding it behind an adapter, because the whole library is moving at once.

Other code has to move too. The module derives from AbpModule. The exceptions derive from AbpException. Namespaces move from Ixtetor to Volo. Hosts call AddApplication with UsePropertyInjection, then Initialize after building the provider. Without that setup, LazyServiceProvider would probably stay null. Tests should check that a provider resolved through ABP logs and rethrows failures as SmsSendException.